The error types for failed allocation and not enough memory name their error kind through a Common.Error path and import Common.Error namespaces that no longer fit how Kind is organized. These stale references break or confuse the build. The error types should compile cleanly and name their kind plainly.

Today the sealed Error class inside FailedAllocation overrides Kind as Common.Error.Kind and returns Common.Error.Kind.FailedAllocation. It relies on a using for CalvoMex.EZAnything.Data.Errors.Abstract.Error.Common. NotEnoughMemory does the same, and several other error files import CalvoMex.EZAnything.Data.Errors.Common.Error. Those qualified paths tie each file to one namespace layout. Once Kind resolves some other way, probably from the enclosing Errors namespace or an inherited member, the old imports either fail or point at the wrong type.

I'll drop the Common.Error imports and write the override as plain Kind, returning Kind.FailedAllocation or Kind.NotEnoughMemory. I prefer the short name over a new fully qualified path because a full path breaks again the next time the layout shifts. The Kind property and its type share the name `Kind`. I need to check that an unqualified Kind binds to the enum and not to the property. I also need to check every other error subclass for the same pattern. A test should confirm that each error reports its expected Kind value.